The loop that turns activity-party entries into a list of references stores each looked-up value in a generic local called `obj`. The name says nothing about what it holds, and it may clash with a same-named local elsewhere in the enclosing method. It should get a descriptive name, with behaviour unchanged.

Today the loop goes through each entry in `cem` and stores the lookup result in a local named `obj`. If "partyid" is present, it casts the value to IReference and adds it. Otherwise, if "addressused" is present, it adds a new Reference built from a fresh Guid, a null second argument, the address string and false. Entries with neither key are skipped. The vague name makes the branch harder to read. It probably also risks a C# scoping error if the surrounding method declares its own `obj`, since a nested local cannot reuse an enclosing local's name. I still need to check the method to confirm that.

I'll rename the local to describe the party value and change nothing else. I considered using a separate variable for each lookup, but one reused out variable works fine, because only the branch whose lookup succeeds reads it. Tests should confirm that partyid entries come through as the same reference, that addressused-only entries produce a reference carrying the address text, and that entries with neither key are still skipped.